Running the VAT booking more than once double-counts. Each run reads the full credit side of VAT in and the full debit side of VAT out, so amounts already cleared into VATRC by an earlier run get booked again, and the VAT report overstates them. A repeated run should clear only the VAT that has come in since the last clearing, and the report should match.

Today BookVat takes vatin from administration.LedgerAccounts.VATIn.Credit and vatout from VATOut.Debit. Then it posts opposite entries so that VATRC receives those amounts. The clearing itself writes a debit to VATIn ("BTW Betaling") and, judging by the "equal pairs" comment, probably a credit to VATOut. The next run reads only one side of each account, so it never sees those clearing postings. It books the full historical balance again and records it in a new VatReport. The fix is to read net balances: VATIn as Credit minus Debit, and VATOut as Debit minus Credit. After one run both nets are zero, so a second run with no new activity posts zero amounts. I'll update the comments to say so.

I'm not adding a "last cleared" date or a flag on VatReport. The ledger postings already carry the clearing, so netting the two sides needs no new state. It also covers any other debit or credit postings on these accounts, which should probably reduce the payable anyway. Separately, the sample-data setup has to assign the administration to cl and save it. A test should run BookVat twice and assert that the second report has zero VATIn and zero VATOut. It should also check that the second report reflects new VAT added between the two runs.